The binary interaction parameters form crashes while filling in the deviation labels when the Liquid I or Liquid II deviation text has fewer than the four expected two-space-separated fields (points, relative, absolute, maximum). It should still show whatever fields are present and leave the missing ones unfilled, instead of failing outright.

Right now regInfoData.x1Deviation is split on two spaces with empty entries removed. The code then indexes the result directly into ParamLabel9 through ParamLabel11, and presumably a fourth label. x2Deviation goes into ParamLabel13 onward in the same way. If the text is empty or holds only one to three fields, the array is shorter than four, and the first out-of-range index throws. I want the label updates to run no matter how many fields there are. The simplest way is to grow the array to four when it is shorter. Array.Resize fills the new slots with null, so the indexing stays as it is. Wrapping each call in a length check would need four guards per block, and I would rather not do that.

The catch is that the missing slots now reach ResolveUpdateParameter as null. I still need to check that it accepts a null value, for example by clearing or skipping the label, and does not throw. If it doesn't, padding with empty strings is the better choice. An array with more than four fields is left untouched, and the extra entries are ignored as before. A null deviation string would still fail at Split, and this does not address that. Tests should cover an empty string, a two-field string and a full four-field string, for both Liquid I and Liquid II.